Some shaped frames produce wrong cutting lists. In one shape the second piece carries the first piece's label, so the list shows two pieces named as piece 1 and none as piece 2. In two other shapes one end-cut angle is measured at the right corner but from the wrong neighbouring outer point, so the saw angle no longer matches the joint. Each piece should carry its own name, and each end angle should come from the corner's actual neighbours. Otherwise bars get mislabelled in the workshop or cut to the wrong angle.

The shape builder creates one Component per bar. Each gets a length, two end angles from GeometryMeasure.AngleAtVertexRounded or IntersectionTriangleAreaRounded, a Fit and a label. In one shape, piece2 is built with pieceName1. Every neighbouring piece (piece8 with pieceName8, piece4 with pieceName4, piece5 with pieceName5) uses its own name, so this is a copy-paste slip. The fix is to pass pieceName2. The same slip turns up in sibling builders, for example code1 or code3 passed where code2 or code4 belongs. That suggests a pattern worth checking across the other shape files.

The other two faults are angles. One is angle3 at vertex p9, measured from p2 toward pK9. The other is angle5 at vertex p7, measured from p3 toward pK7. In the second shape the sibling angle2 is taken as pK1–p1–p7, so p1 and p7 are joined by an edge. Measuring at p7 from p1 follows that outer edge, the same way the paired angle at the other end does. A sibling file's shape has the same p3-versus-p1 mistake at p7, which backs this reading. In the first case I am inferring from the point labels that p1 and p9 are neighbours; that geometry still needs a look. I am changing only the first leg, not the vertex or the inner point, so the angle stays a bevel between the outer edge and the profile's inner offset.

The fixed angle5 in that shape is not used by any Component constructor in view, so where it flows still needs a look. Tests should build each affected shape with known coordinates. They should assert that every piece's label is distinct and matches its slot, for instance that piece2 carries pieceName2. They should also assert that the corrected end angles equal the angle formed with the true adjacent corner. It is worth checking that no 90 appears where the geometry has no right angle.